GetSwitchboardDetails can return a half-filled switchboard detail object when something fails after the object is created, because the error is swallowed and the partial result is still returned. Callers should get null on any failure, not misleading partial data. Separately, the user id passed to the TDS setup lookup is narrowed to a 16-bit value when it should be a full integer.

Right now the outer try in GetSwitchboardDetails builds _result step by step, and the bare catch only holds a comment. So any exception after _result is assigned, such as the second database call or the Rows[0] read on the usp_TDS_GetSetupData result, falls through and returns the partly populated object. The doc comment even describes this fall-through. I want the catch to clear _result so that every failure path returns null. That matches what callers already have to handle for an unknown id, and it means no caller can mistake a partial object for a valid one. Wrapping each step in its own handler would also work, but it scatters the logic. One reset in the existing catch is simpler, and I'll update the doc comment so it describes the reset.

While I'm here: @userid is declared as DbType.Int32, but the value goes through Convert.ToInt16, which throws once a user id passes Int16 range. That exception would now make the method return null, so I'll switch to Convert.ToInt32. Tests should check that a failure after creation returns null, and that a user id above 32767 still loads its setup data.